When an import fails partway through with an exception rather than a handled failure, the progress window is left open. Its dedicated UI thread and dispatcher keep running, so the user is left with an orphaned progress dialog. The error still propagates to the caller, but the window stays behind. Any failure after the window appears, whether a handled one or an unexpected exception, should close the progress window and end its thread. The error should still be rethrown to the caller as it is now.

Right now the import method creates the `VImportar` window, the `SemaphoreSlim` and the STA `Thread` as locals inside the try block, after `PrecargarEntornos`. Each handled failure path (the `Importar` of sources, `GuardarAdjuntos`, and the later checks) calls `wnd.SafeClose(sem, thread)` and then throws `NotImplementedException`. The catch block only rethrows. If anything else throws while the window is open, nothing closes it. That could be one of the callee methods or something in between. The dispatcher thread then lingers.

To clean up in the catch, the catch has to see the window and thread. So I'll hoist `wnd`, `sem` and `thread` above the try and assign `thread` inside instead of declaring it there. In the catch, I'll call `SafeClose` when both `wnd` and `thread` are non-null. Exceptions thrown before the window exists then skip cleanup. A finally block is not right here, because the success path presumably closes the window itself later. Doing cleanup only on the exception path keeps success behaviour unchanged.

There is an edge case. The explicit failure paths already call `SafeClose` before throwing, and that throw lands in the same catch. I'll set `wnd = null` right after each of those calls so the catch doesn't close the window twice. The double close would wait on the semaphore a second time and probably hang. Any new failure branch needs the same pattern. Tests should cover three cases: an unexpected exception mid-import ends the window thread and still reaches the caller, a handled failure closes exactly once without blocking, and an exception before the window exists rethrows without touching it.